When a scene is loaded with SaxLoader, a camera does not reliably look at its target. A target shared by two cameras gives look-at data to only one of them. A static target, whose Position has no Anim child, can swallow the Target that follows it. Targets written with extra elements among them are also suspect. Look-at data left over from an earlier load should not leak into the next one. Each camera should end up aimed at its target, static or animated, shared or not, however the Targets section is laid out. Otherwise scene effects render from the wrong view.

In the Target branch, the "Position" case calls LoadVertex. That leaves the reader on an attribute. One r.Read() then steps to what should be the first child of Position. Inside the loop over cameraTargetsLook, each camera whose target name matches switches on r.Name. Either it hands r.ReadSubtree() to loadPositionAnim and calls r.Skip(), or it logs the node and skips it. The cursor is shared, so the first matching camera consumes the Anim and a second camera sees whatever comes after. If Position has no children, the Read walks out of it onto the next sibling. That can be the next Target, which the default branch then skips. cameraTargetsLook is also never cleared when the scene is reset, so keys from a previous load stay in the dictionary.

My plan is to call MoveToElement and read the whole Position into an XmlNode with XmlDocument.ReadNode. That leaves the main reader just past Position, whatever its content. Each matching camera then gets its own XmlNodeReader over that node, read down to the first child. loadPositionAnim and the default branch work on that private reader, and the r.Skip() calls go away. I prefer this to re-seeking the main reader or reading one subtree and copying keyframes between camera paths, because it keeps the per-camera code as it is. I also clear cameraTargetsLook next to the scene = new Scene() reset.

A test should raise the target, z = 15 in the file, and check that the quad is drawn at pixel (320, 95) while the middle row stays black. It should cover three layouts: a static target followed by an unseen one, a Note element inside Targets, and a second camera sharing Side.Target. The existing scene test should also write a key's x before its time, so attribute order is probably not relied on. That part of key loading still needs a look.